Several settings tests answer popups by calling the popup's Close method with a chosen result instead of tapping a button. This skips the wiring a player actually uses. The Close button on a popup reports Cancel, but the screens behind these prompts react to No. So declining the account-sync question, or dismissing the app-rater, can behave wrongly in the game while the tests still pass. The tests should tap the real OK and Close buttons so they catch this. The player-cheats test should also check that adding gems changes the gems both locally and on the server.

Right now the settings tests answer prompts with calls such as Popup("AskSyncAccountFirst").Close(PopupResult.Yes) and Popup("AppRaterPopup").Close(PopupResult.No). That hands the popup's close handler whatever result the test picks. A player has no way to pick a result. They tap OK or Close, and GUI3DPopup maps those taps to results. OnCloseButtonClick currently calls Close(PopupResult.Cancel), and the class summary says the Close button closes with Cancel. The handlers for the app rater and the sync prompts probably look for No when the player refuses. If so, the Cancel that a real Close tap produces matches nothing, and the Helpshift offer or the refusal count never happens. The tests hide this because they pass No directly.

The fix is to make the Close button report No. That means changing OnCloseButtonClick and the summary comment. I also need the tests to go through the buttons, or the next mismatch of this kind will slip by too. The tests already have a Tap(Button) helper that checks the button is active and interactable before invoking onClick. That check is exactly what a test should demand, so I will use Tap(Popup(...).OkButton) and Tap(Popup(...).CloseButton) everywhere these tests close a popup. An alternative would be to keep the Close calls and just correct the expected result values. I reject it because it pins nothing about the mapping from button to result, which is where the bug lives.

In this file, the sync-account test taps OK on AskSyncAccountFirst. The app-rater accept test taps OK. The app-rater refusal test taps Close and expects the OFFER_HELPSHIFT confirmation to come up with no URL opened. That last test is the one that catches the Cancel/No mismatch directly. TestGame.DeclineSyncAccount in the shared helper needs the same treatment: Close on the first question, then OK on the second. It should also assert that the "SyncAccountRefusalCount" pref goes up by one, so that a refusal is really counted. Other suites set toggles by assigning isOn or close popups by hand. Those probably deserve the same move to real taps, so I will want a Tap(Toggle) that goes through OnPointerClick.

For the cheats test, I want to cover gems alongside gold. The edit screen has several buttons with the same label, one per stat row. The Press helper calls UnityPlayer.PressGUIButton(label), which presses only one of the matches. I will add an optional index, defaulting to 0, so existing calls keep their meaning. "+100" at index 2 then picks the third button with that label, which I expect to be the gems row. The gems assertions will confirm whether I chose the right one. PressGUIButton itself has to accept an index, so that player-side code needs a look and probably a change.

One edge case is that index counts only buttons with that exact label, in the order the IMGUI layout draws them. If the screen's layout ever changes, the index could land on a different stat. Asserting that gems rose by exactly 100 locally and on the server, next to the existing gold + 1000 check, will catch that. It also shows that the cheat's change reaches the server and is not just a local edit.

Overall, the tests should fix three things. A Close tap on the app rater leads to the Helpshift offer. A decline of the sync prompt raises the refusal count. A "+100" tap on the gems row shows up in both me.Gems and the server player's "gems".